In the credential loading code of CredentialStore, the deserialized record sits in a single-letter local, `s`, which makes the return line harder to read. It should carry a descriptive name. Loading must behave exactly as it does today, so this is a readability cleanup only.

The load path in CredentialStore returns null when the file is missing. Otherwise it reads the protected bytes, calls ProtectedData.Unprotect with the Entropy value and CurrentUser scope, and deserializes the plaintext into a Stored object. If that object is null, it returns null. If not, it maps AuthServer, Username, Password, DeviceToken and DeviceSlot into a StoredCredential. The logic is fine. The trouble is the single-letter name `s`, which is repeated six times on one long line and tells the reader nothing. I'm renaming it to `stored`, matching the Stored type it holds.

This is purely a local rename. The null check, the field order passed to StoredCredential, and the CryptographicException handler stay the same. No other code refers to a method-local variable, so nothing else needs to change. Existing tests that save and load a credential should pass unchanged. No new test is needed, because behaviour does not change.